When no valid key is present, the "CL Admin" tab added by the Init_CRMFunctions module shows up empty, so users have no way to open licence management from it and enter a key. That tab should hold only the licence management command, as the RibbonExtension tab already does, and a test should confirm this for both modules.

The current test loads the modules from the host's system path and checks only the one whose type is named RibbonExtension. It expects exactly one "CL Admin" tab with exactly one command, then takes that command into the dialog part of the test. Init_CRMFunctions also adds a "CL Admin" tab before its installation and licence checks. According to its comment, that tab used to end up without groups when the checks failed. The fix there belongs in that module's setup code, and its comment needs to change to say the tab keeps only the licence group. Init_CRMFunctions builds its tab in the init() that the host calls, so the modules are probably loaded after the fixture host has already run it. That needs a quick check.

In the test, I keep the loaded module list once and put the tab checks in a local function. Both modules go through the same checks, and the RibbonExtension command is still returned for the dialog steps. Checking the count alone would pass with any single command. So I also check that the caption is "Lizenzverwaltung", which ties the tab to licence management in both modules.